The date-range helpers in this dialog class are hard to read. In the method returning a table's latest timestamp, the result lives in a variable called `minValue`, which reads as if it returned the minimum. The range method parses its two columns into variables named `s` and `str2`, and holds the group-definition start time in `obj2`. It also hard-codes the table name as the literal "group_definition" instead of using the project's shared table-name constant. I want names that say what each value holds and no stray literal, with behaviour exactly as it is today.

The method that reads a table's latest timestamp does three things. It resumes the connection, calls `GetMaxDateTime(tablename, false)`, and keeps the result only if it is a `DateTime`. Otherwise it returns `DateTime.MinValue` unchanged. The variable holding that result is called `minValue` because it starts at `DateTime.MinValue`. That name is the misleading part: the value returned is the maximum. I am renaming it to `maxValue`. The initial value stays `DateTime.MinValue`, because that is the documented fallback.

The range method calls `GetMaxMinDateTime` and reads the start time from the group-definition table before it disconnects. If the first row's first value is present, it casts both columns to strings and parses them. If the first string's length is greater than 14, it uses the "yyyyMMddHHmmssfff" format; otherwise it uses "yyyyMMddHHmmss". The start-time fallback, converted with `Convert.ToDateTime`, fills both array slots. Index 0 holds the max and index 1 holds the min, so `maxText` and `minText` describe them better than `s` and `str2`. `obj2` becomes `startDateTime`. In the connection-test catch block, `str` becomes `message`. All of these are local renames and change nothing in control flow.

The one change that is more than a rename is the argument to `GetStartDateTime`. I want to pass `TableName.GroupDef` instead of the string "group_definition", so the table name is defined in one place and a later rename cannot leave this call behind. I still need to check that `TableName.GroupDef` resolves to exactly the same table name the literal used. If it differs, this refactor would quietly change which table's start time becomes the fallback. I keep the call where it is, before `DisconnectDatabase`, because the fallback is read while the connection is still open.

I am deliberately not touching the quirks the comments describe. The direct string casts still throw `InvalidCastException` for non-string columns. The format is still chosen from the first string's length alone, so a second string of a different length will fail to parse. A failed fallback conversion still leaves both entries at `default(DateTime)`. The disconnect after a failed connection attempt also stays. Changing any of these would be a behaviour change and belongs in separate work. Since only locals are renamed and the signatures stay the same, callers are unaffected and no other file needs editing.

Tests should pin the current behaviour before and after the change. The max-date method should return `DateTime.MinValue` when the query yields a non-`DateTime`, and the value itself otherwise. The range method needs three cases. A 14-digit pair should parse into index 0 as max and index 1 as min. A 17-digit pair should parse with milliseconds. An empty first value should put the group-definition start time into both slots. That last test should fail if `TableName.GroupDef` points at a different table than the old literal did.